Sharing a product page does not tell the share dialog what kind of content is being shared, so a shared product page cannot be treated as a web page. Separately, the app has no way to read a single vendor's details from a server response, which the new vendor picker needs.

Today ItemInfo has no notion of a content type. The share call in ProductDetailPage passes only the title, the texts, the image URLs, the share URL and the site. The vendor picker cells build VendorItem straight from list JSON. For a single-vendor lookup, though, the response wraps the item as a status plus a data field, and no model parses that shape. I'll add a TYPE enum to ItemInfo with WEB = 4 and pass (int)ItemInfo.TYPE.WEB as a new last argument at the share call. ShowShareDialog must take that extra parameter, and any other callers probably need it as well, which still needs a look.

For the vendor lookup, I'll follow the existing ModelBase pattern and add VendorInfoData. Its paraseData calls the base first and fills data only when status is 0. That leaves data null on an error, so callers must check for null. VendorItem's cast of brand_count to int will throw if the server sends it as a string. A test should check that a status-0 response fills data with the right id, that a non-zero status leaves data null, and that the share call passes 4.